In the tunnel service, the data buffered from side B while endpoint A's slave is down gets written to the master when the slave connects, not to the slave. Also, slave data received without To set piles up in the buffer and later leaks out with master traffic. Pending B data should reach the slave, and slave data without To should be dropped.

Right now OnEndPointASlaveLinkStatusChanged takes EP2DataBuffer, which holds the B-side data waiting for the slave, and writes it with mEPMaster.Write before clearing it. That sends it to the wrong link, and its doc comment describes the misroute as if it were intended. The fix is to write to mEPSlaver instead and to correct the comment. In the slave receive handler, every chunk is appended to EP1DataBuffer before mConfig.EndPointSlave.To is checked. With To false nothing in this handler clears that buffer, so it keeps growing until, as the comment admits, master traffic flushes it later. I'm moving the AddRange inside the To branch so data without To is only logged ("EPA(S) Rec: ") and dropped.

EndPointSlave can be null per TunnelConfig, so the handler probably shouldn't be hooked without a slave. That is worth a check.

Tests should pin down two things. First, buffered B data appears on the slave's Write after it connects and never on the master's. Second, with To false, slave data leaves EP1DataBuffer empty and is not sent when master traffic arrives later.